TutorialController publishes its stage counter as a public StageIndex property, but only the controller itself needs it. Callers and tests should work through currentStage. Shrink the public surface to that, so the counter can't become something other code depends on. Tutorial flow must not change.

Right now StageIndex is a public auto-property with a private setter, starting at -1. Play calls Stop, sets the counter to _stage - 1, then calls NextStage(null). NextStage ignores callbacks from anything other than currentStage. It then pre-increments the counter and runs Stages[counter], or calls Stop once it reaches Stages.Count. The test code I'd touch reads currentStage and its Current, never the index. So I'll turn the counter into a private int field and leave the logic alone. I'm not adding a getter-only property, since that keeps the public surface I'm trying to remove.

The field loses the -1 start and defaults to 0. That looks harmless, because the only way in is Play, and Play always sets the counter before NextStage reads it. Stage callbacks only arrive after Run. I still need to search the project for any remaining StageIndex references, probably in UI or save code, and move them to currentStage. A test should check three things. Play(k) runs Stages[k]. Finishing a stage moves to the next one. Finishing the last stage stops the tutorial and raises OnStopEvent.